The quantity-type values used for resource relations are inconsistent. A design component (组件) is stamped as `DesignEntity` when created. Other code checks for the same concept as `Standardesign`, `e_ResStandardDesign` or `ModuleInfo`, and mixtures appear as both `Mixture` and `MixtureRatio`. As a result, components and their children can be typed in ways that later checks do not recognise. The relation classes should use the single, uppercase `DefineEnum.QuantityType` naming, so that the module compiles against it and type checks agree across the resource model.

`RelationStandardesign` sets its `TypeID` to `QuantityType.DesignEntity` in the constructor. When it builds children from a component definition, it switches on `GetQuantityType()` using `Ration`, `Material`, `Equipment`, `Mixture` and `SingleFee`. Elsewhere in the model the same concept goes by other names. The component summary looks for `Standardesign`, and the choice and lib-manager logic tests `e_ResStandardDesign`. The "组件量" formula handling in `RelationRationEntity` only proceeds when the parent is `ModuleInfo`. If those are distinct values, a component built here would probably not be recognised by any of those checks. The fix is to use one vocabulary: `COMBINATION`, `RATION`, `MATERIAL`, `EQUIPMENT`, `MIXTURERATIO` and `SINGLEFEE`.

I'm renaming in place rather than adding aliases or mapping helpers. Keeping the old spellings alongside the new ones would leave the same ambiguity that caused this. Renaming means every consumer has to move together. The other relation entities and the material entity are updated alongside this file, including `UNKNOW_TYPE` replacing `Invalid` and the `using static` import. Any remaining references to the old names still need a search across the project. The switch itself keeps its shape: each branch converts through `RelationDataConvert`, attaches the child and collapses it. Types without a matching case are still skipped.

A test should construct a `RelationStandardesign` and assert that `TypeID` is `COMBINATION`. It should feed a definition containing one child of each of the five handled types and check the resulting child types. It should also check that a component appearing as a child adds "组、" to the summary text. A "组件量" formula under a `COMBINATION` parent should calculate, and under any other parent it should return false.